The panel that saves a report to a document server keeps reacting to changes in the list of available document servers after it has been closed. Once the panel unloads it should stop listening, so closed panels are not kept alive or updated in the background.

The panel's constructor subscribes to Config.AvailableDocumentServersChanged with AddressOf OnAvailableDocumentServerChanged. It unsubscribes in an Unloaded lambda, which uses a second AddressOf. OnAvailableDocumentServerChanged seems to take no arguments, while the event is an EventHandler. VB probably makes each AddressOf a relaxed conversion that wraps the method in a new stub delegate. If so, the delegate passed to RemoveHandler is not equal to the one that was added, the removal quietly does nothing, and the static-looking Config event keeps a reference to every panel ever opened.

The fix is to build the delegate once, as an EventHandler lambda stored in a local, and pass that same instance to both AddHandler and RemoveHandler. I keep the handler's signature as it is so other callers are not affected. A test should open the panel, raise Unloaded, then raise AvailableDocumentServersChanged and check that the panel's handler does not run and the panel can be collected.